In the scoreboard code of the Table class, the local names for the tagged "Player" objects are misleading: the array is called `player` and each element is `propers`. Rename them so the bot-score loop reads clearly, with no change in behaviour, matching the naming cleanup in other scripts.

After the network players are added from playerList, this part of Table gathers every object tagged "Player". For each one that has an AI_Control component, it adds that bot's player_name and player_score to info_player_db as a Table_score entry. The singular name `player` holds a whole array, and `propers` says nothing about the element. That makes the loop harder to read than it needs to be. The other scripts are getting the same treatment: short or vague names such as `g`, `a` and `po` become descriptive names.

I'll name the array `players` and the loop variable `player_obj`. The `_obj` suffix keeps it apart from any player-related fields or components this class may have. A plain `player` would also carry over the old confusion about whether it means one player or the array. This is a pure rename with the same tag, the same null check on AI_Control and the same Transform casts, so nothing else has to change. No new test is needed. The scoreboard should still list every bot's name and score exactly as before.